The edit page in ZalveZa.Presentation works out metadata about its business object (title, primary key name, print permission, whether status is shown, bill class ID, approval usage and step count) through separate helper methods, each taking the object as an argument. The object should expose this metadata itself, so pages read one consistent source and the presentation layer no longer carries its own copies of that logic. Attachment rows should also be refreshed after the primary key value is set.

Right now the page calls helpers like GetPageTitle, GetPKeyName, CanPrint, GetIfBizObjNeedShowStatus, GetBDBillClsID, BillApproveInUse_CurBizObj and GetBillAprStepCnt, each taking _BizObject as an argument. These describe the business object, so they belong on it. I'll read BizObjTitle, PKey, PrintControl, PageNeedShowStatus, BDBillClassID, BillApproveInUse and BillApproveStepCount directly from _BizObject. The null guards in the properties stay as they are, still returning false or 0 when there is no object. The title line in the else branch and the cts assignment have no guard of their own in the lines I'm touching, so I need to check that _BizObject can't be null when that code runs. Otherwise a property read would fail there, whereas a helper could have handled null. After the _PKeyValue assignment I'm swapping the ShowAttachment call for UpdateAttachRecordDataRow, so the attachment record row matches the new key.

Other code also has to change. The business object class needs these properties, filled with whatever the old helpers computed. I also need to find callers of the old helpers elsewhere and decide whether to move or remove them, and confirm UpdateAttachRecordDataRow exists with the right behaviour. Tests should confirm each property returns what the matching helper returned for the same object, that the guarded properties still give false or 0 with no object, and that the attachment row carries the current primary key value after the update.